The IPRM import from a Topobase network has three faults. A section's MAX_FLOW in m3/s comes out 1000 times too small in a US-unit project, because the l/s factor is used instead of the m3/s to cfs factor. A link whose polyline carries a Z keeps its end vertices even when they sit on its nodes, because the Z must also match. And a mapping entry that names an SSA type which doesn't exist makes the section, outfall or discharge vanish from the import. Each of these should instead get the correct flow, clean vertices, or a default element. The import tests should cover all three.

The importer has three faults, and I want the IPRM import tests to cover each one. First, the SI-to-US flow conversion multiplies by 0.035314667. That is the litres-per-second factor, but MAX_FLOW is stored in m3/s, so the factor has to be 35.314667. Second, the vertex cleanup drops a link's first or last vertex only when X, Y and Z all equal the node's insert point. A WW_LINE whose geometry has a real Z therefore keeps both end vertices, which duplicates the nodes. Third, when the mapping reader builds a template for each IPRM entry and that entry names an SSA type that doesn't exist, the failed template is still stored. The section, outfall or discharge of that type then gets dropped instead of falling back to its default.

The fixes outside the tests are small. The factor becomes 35.314667. The end-vertex test compares only X and Y, since a node's plan position is what decides whether a vertex duplicates it. The mapping loop builds the template once and skips the entry when `CreateTemplate` returns null, so the type stays unmapped and the import's normal default applies. I prefer skipping in the reader to special-casing null templates at each import site. There are four dictionaries, and leaving the entry out makes every one of them behave the same without further changes. The compare code's roadway-link check also needs null-conditional labels so that a handle with no link doesn't throw, but that has its own test elsewhere.

For the vertices, the `Line` helper currently hard-codes Z at 0.0. I'll give it a leading Z parameter and give line 53, on section 23, a Z of 98.5 while its XY ends stay on the nodes. The existing assertion that `Links[2].Vertices` is empty then pins the XY-only trimming. Lines 51 and 52 get Z 0 so that section 21's two-piece case behaves as before.

For the flow, section 22 gains "MAX_FLOW" 0.1. In the metre import I assert that `Links[1].FlowProps.MaxFlow` is 0.1 unchanged. In the foot/US import I assert 0.1 × 35.314667 on the link with handle 22, to nine places. That comparison would miss by a factor of 1000 with the old factor.

The mapping case needs a non-shipped mapping file. `Import` gets an optional `MappingFile`. After `XMLMappingTests.ShippedMappingFile("IPRM")` has run, and only when a file is given, `Import` writes that file's path to MappingDefinitionLocation under the SSA R6.0 IPRM key in LocalMachine. Because the shipped call comes first on every import, the next test probably points back at the shipped file, so the override shouldn't leak. That still needs confirming in `ShippedMappingFile`. The new test reads the shipped XML and rewrites three entries. The EGG pipe becomes "Sewer", the Weir outfall becomes "Gate" and the Throttle discharge becomes "Valve". It then writes the result to a temp file, imports in metres and deletes the file afterwards. The replacements rely on the exact attribute text in the shipped file. If any of them silently fails to match, the test would pass for the wrong reason, so I should check that those strings are really there.

The new test asserts three defaults. Section 22 is still a `Pipe`, now with CIRCULAR shape, instead of being missing. Control node 17 is a `Weir` and control node 18 is an `Outlet`. Those defaults are what the import assigns to an unmapped type, and the test pins them so that a future change to the reader can't quietly drop elements again.